When the update server accepts a .pak request but never sends a response, the updater hangs forever waiting for the headers. That attempt should give up after a while and be retried, so a stalled server doesn't freeze the update.

In Updater, the .pak download sends the request with Http.SendAsync and ResponseHeadersRead, with no cancellation token. If the server takes the connection and stays silent, nothing ends the wait. It only ends if the HttpClient has its own timeout, and I still need to check how Http is set up. The manifest request already caps header waiting at 30 seconds, so I'll do the same here with a CancellationTokenSource scoped to the SendAsync call. That cancels only the header wait, not the body read, so a slow but live download isn't cut off. The cancellation should then fall into the existing retry loop like any other failed attempt. I need to confirm that loop treats it as retryable.

For the test, the test Servidor needs a way to swallow some .pak requests. That is a counter, decremented on each .pak request it swallows, that skips replying. The test sets it to 1 and expects Rodar to return null. It also expects the file to match the served bytes and /a.pak to be requested exactly twice. A 60 s xunit timeout keeps a regression from hanging the suite.